The leaderboard code in GameManager is cluttered with needless conversions. It calls ToString() on values that are already strings, and it wraps the position arithmetic in a doubled pair of parentheses. This makes the player-entry and high-score display logic harder to read and maintain. Clean these spots up so the code reads plainly, while the text shown on the leaderboard stays exactly as it is now.

When the player's own entry comes back, the code fills PlayerNameLeaderboard from resultingEntry.DisplayName, or from resultingEntry.PlayFabId if there is no display name, and calls ToString() on each. Both are probably already strings, so the call does nothing except imply a conversion. The DisplayName path sits behind a null check, so dropping ToString() there does not change what happens on null. The PlayFabId path has no such guard. Removing the call there could move a null failure from a NullReferenceException to a later null-text assignment. It is worth a quick look at whether PlayFabId can ever be null, although it probably cannot. The position line has a redundant outer pair of parentheses around Position + 1. I can drop those without changing the result.

In the loop over LeaderboardHighScores, leaderboardsName.text is a string, and entry.Key appears to be one too. String concatenation already handles both. I will keep entry.Value.ToString() because Value is likely numeric, and the explicit call keeps its formatting obvious. StatValue.ToString() stays unchanged for the same reason. Nothing else needs to change. A check should confirm that the name, score, and "N." position text, plus the newline-separated name and points columns, are identical to before.